The edge detection for scanned images crashes when no row at the top (or no column at the left) is dark enough to count as an edge. The scan walks off the image and GetPixel throws. Blank or very light scans should come back with zero offsets rather than an exception.

The top-edge loop increments scanY until all three channel averages fall below the threshold of 240. The left-edge loop does the same with scanX and a threshold of 100. Neither loop has any exit other than `found`. On a page with no qualifying row or column, the index eventually equals img.Height or img.Width, and GetPixel throws. The existing comment even notes this. The left pass uses the stricter threshold of 100, so a fairly light scan probably hits that loop's failure more often.

The fix is to add a bounds check to each while condition: scanY < img.Height for the top pass and scanX < img.Width for the left pass. I'd rather do that than wrap the whole thing in a try/catch, because exhausting the image is an expected outcome, not an error. It also means top stays 0 when nothing qualifies, and left stays 0 the same way. I should still check that the GetPixel offsets on the other axis stay inside the image, and that callers are fine with a zero offset. A test should feed in an all-white bitmap and expect no exception and zero for both top and left.